Changing the sort order of a scoring item in ZS_BLPFXM currently rewrites the sortid of every row with that item code, across all hospitals. Reordering items in one hospital should only affect that hospital's rows and leave other hospitals' ordering untouched.

Right now the sort update on ZS_BLPFXM sets sortid for every row where XMBH00 matches the given xmbh00. There is even a comment saying it is not limited by hospital. Because the table holds rows for several hospitals under the same item code, one hospital's reordering silently overwrites everyone else's. The fix is to add YYBH00 to the WHERE clause and bind it from hospitalNum, which the method already receives. I'm dropping the misleading comment at the same time. The matching ZS_BLPGXM update, keyed on XMMC00, gets the same hospital filter.

In that sibling update I'm passing hospitalNum with a DBNull fallback. Here I bind it directly. Either way, a null hospitalNum makes YYBH00 = NULL match no rows, so callers probably need a look to confirm they always pass a hospital. A test should seed two hospitals sharing one XMBH00, update one of them, and check that only that hospital's sortid changes.